Document syncing between a computer's local document folder and the network document path has no test coverage. When a new document is created locally, for example a client letter in a per-client folder, a file sync should copy it to the matching location on the network share and report success. We want this covered so regressions in file syncing get caught. It matters because document loss on the network copy goes unnoticed otherwise.

The test fixture's SyncView implements MPSync.ISyncView. Its SyncCompleted sets the Done event, but FileSyncCompleted is empty. A test that starts a file sync therefore has nothing to wait on and no way to see whether the sync reported success. I will have FileSyncCompleted record its success flag in a public field and set Done. That way the same wait handle serves both database and file syncs, and the test can check the outcome. Reusing Done is acceptable only because each test makes its own view and triggers a single kind of sync. The existing database test also needs sync.Shutdown() after RunSync, so the background work is torn down and does not leak into the next test. That probably matters more now that another test starts a sync instance.

The new test builds a clean temp root. If the root already exists, it is deleted so stale files from earlier runs cannot make the test pass falsely. Under the root it creates a "network" folder and a "local\C7" folder holding letter.rtf. It points LocalDocumentFolder and RemoteDocumentPath at these folders and sets ComputerSyncs to True. It then calls Startup(view, False) followed by SyncFiles. The wait allows up to 30 seconds before failing instead of hanging forever. Shutdown runs after the wait and before the success and content assertions. The test pins down three things: the sync completes, it reports success, and the file appears at network\C7\letter.rtf with exactly the same contents, which shows the subfolder structure is preserved.